Several spots in the UI restyling code carry clutter that makes it harder to read. Native pointers are cast to `nint` before use as dictionary keys or in comparisons, though they appear to be that type already. The restore loop also copies each saved entry into a second local before reading it. The same patterns show up in the hit-feedback, health-bar and on-screen text code. I want these tidied so the code says what it does with no extra noise. Keying, tracking, recolouring and restoring must behave exactly as they do today.

Right now `Skin`, `Track` and `Recolour` each take the object's `Pointer` and cast it with `(nint)` before using it. In `Skin` and `Recolour` the result is a key into `Texts` or `Lines`. `Track` compares it against `Alphas[i].Text.Pointer`, and that comparison already uses the raw `Pointer` with no cast, so the cast on `p` most likely does nothing. `nint` and `IntPtr` are the same type, so the casts probably change nothing at all. Still, I want to confirm that `Pointer` really is `IntPtr` on these wrapper types. If it is some other integral type, dropping the cast would change the inferred type of `key` and break the dictionary lookups at compile time. The callers elsewhere (`HitFeedbacks.LocalHit`, `Book.Hit`) get the same treatment, so their parameter types need the same check.

In the restore pass, the loop copies `was` into `restore` and then reads only from `restore`. Nothing is ever written back. Since `TextWas` is probably a struct, the copy gives nothing beyond what the foreach variable already holds. Reading fields directly from `was` is allowed even though foreach variables are read-only, and the values are the same, so I'll read from `was` everywhere. The colour restore still keeps the text's current alpha and takes only r, g and b from the saved colour. The `Fitted` and `Coloured` guards stay exactly as they are. The `ScreenTextWrite` temp for `color.GetValueOrDefault()` is the same kind of redundancy, so I'll fold it in too.

Nothing here should change behaviour, so the checks are about keeping it the same. Restyling a text twice must still record its original values only once. `Track` must not add a duplicate entry for the same text. Restoring must put back font, size, style, layout and colour, and keep alpha. Hit and health-bar bookkeeping must still key each enemy by its pointer.